Uniting several solids currently means calling the static helper on CADSolid3dHelper and passing the transaction wrapper in by hand. This reads awkwardly next to other transaction-based calls. Callers should be able to invoke the union directly on their TransactionWrapper.

CADSolid3dHelper is an ordinary public class that holds only static methods. UnionSolids takes a TransactionWrapper as its first parameter, creates a fresh empty Solid3d through tw.CreateEntity, and unites the inputs into it. Its doc comment says the inputs are always erased, so eraseSolids has no effect. Every caller therefore writes CADSolid3dHelper.UnionSolids(tw, ...), even though the method is really an operation on the transaction.

Turning UnionSolids into an extension method on TransactionWrapper fixes this with the least churn. C# only allows extension methods in a static, non-generic, non-nested class. So the class has to become static. That is fine as long as nothing instantiates it or derives from it, which I still need to check across the project.

Existing static-style calls keep compiling, so updating callers to the tw.UnionSolids form is optional. I'm leaving the behaviour of eraseSolids alone. A test should pin down that the extension-style call and the static call give the same result for the same set of solids.